Two spots in the circuit-evaluation and column-compression code in Cyvenia.Transform stop the project from compiling. The multiplexer and switch gate cases cannot hand `val` to `FSharpFunc<BoolExpr, bool>.FromConverter`, and the column `height` helper calls `Append` as an extension method. Both should build without any change in behaviour, so the rest of the transform work can be compiled and tested.

In the gate evaluator, the `MultiplexerGate` and `SwitchGate` cases pass `val` straight to `FSharpFunc<BoolExpr, bool>.FromConverter`. That method wants a `Converter<BoolExpr, bool>`. Method-group conversion would accept a method or local function, but `val` is probably a delegate variable, such as a `Func`, and C# does not convert one delegate type into another. Wrapping it as `b => val(b)` lets the compiler build the `Converter` itself and still calls the same `val`. In `height`, the code calls `.Append(0)` on the result of `System.Linq.Enumerable.Select`. Every other LINQ call in that expression is fully qualified, which suggests `System.Linq` is not imported here, so the extension method is not in scope. I could add a `using System.Linq`, but that could bring in new extension-method candidates in a file that works heavily with F# lists and cause ambiguity. Calling `System.Linq.Enumerable.Append` as a plain static method matches the existing style and keeps the change small.

Behaviour should stay exactly the same. The multiplexer still maps the branch chosen by `item1`, and the switch still appends the two sequences in the order set by the selector. `height` still appends 0 before `Max`, so an empty set of columns gives 0 instead of throwing. Tests should cover the file building, multiplexer and switch evaluation for both selector values, and `height` on empty columns.